Deriving public keys from several private keys can hang. The tool writes every key to the helper process before it reads anything back, so a large batch can stall forever. Separately, looking up the configurations folder crashes when the wg.exe path is unknown. Both paths should complete reliably.

Right now the code starts the process, writes each entry of privateKeys to StandardInput, closes stdin, and only then calls StandardOutput.ReadToEndAsync. Nothing drains stdout while we write. With enough keys the child fills its stdout pipe buffer and blocks on its own writes, stops reading stdin, and our WriteLineAsync then waits too. That is a deadlock. The fix is to start the stdout read right after process.Start() and keep the task, then write and close stdin, then await that task before WaitForExitAsync. I prefer this to reading output line by line after each write: the child may not produce output one line per input, and one background read is simpler. The comment about closing stdin needs rewording, because it now refers to the stdout read started earlier. Closing stdin is still what lets that read complete.

In the folder lookup, Path.GetDirectoryName(executablePath) feeds Path.Combine. When executablePath is null or empty, Path.Combine probably throws, or at best yields a relative "Data\Configurations" path. In that case I set folderPath to empty. Directory.Exists then returns false, and the existing fallbacks take over. A test should feed many keys and check that the call returns, and should check that an empty executable path falls through without throwing.